In the hall list (RestInvoiceLocationList), the Edit button is already hidden when working in another year's company, whose database name contains "_". A double click on a hall still opens the edit form, though, so a hall can be changed in an archived year. The double click should respect the same restriction and open nothing there.

Right now the double-click handler only checks DoubleClickIsForEdit. If that is true, it reads LocationId from the current row, loads the RestInvoiceLocationDATA and opens the form. So the block on Edit applies only to the button, and double-click is a way around it. I'll put an early return at the top of that branch, before the id is read. It returns when SplashForm.myDataBase has "_" past its first character, or when the current user has neither EditLocation nor SuperVisor. That way double-click follows the same rule as Edit. I'd still like to confirm that this matches exactly how the Edit button's visibility is decided.

While I'm in this file, the search box's Up and Down handling dereferences dv.CurrentRow without checking it. An empty grid would throw there, so I'll add a null check.

The test inserts a hall and switches myDataBase to a "_1404" name, restoring it in a finally block. It then selects the hall, fires dataGridView1_CellDoubleClick, and asserts that no RestInvoiceLocationForm was opened.